Several test classes each carry their own copies of the same small player moves: opening, shutting and knocking on a door, holding the eye button, looking up a door by index, reading a private field, and the "hurt" and "unhurt" checks. The StoryTests class also has its own route from the title into the lobby. These copies have already drifted apart, for example in how long a door is held. The shared test helper should offer each of these once, so that new tests can use them and the existing classes lose their duplicates. Test timings must stay as they are.

Right now the shared helper gives tests a fresh save, the MainGame start, hover, hold and click. It also has Shift, which builds a save, starts with GAME_VISITOR set, holds door 0 for one second, waits 1.6 s and clicks. Everything above that level lives inside the test classes. VisitorTests1 and VisitorTests2 each define Open, Shut, Knock and Eye, plus their own Hurt and Unhurt. StoryTests defines Field, Door and a Lobby helper that repeats the first half of Shift. The copies have drifted. Open holds 0.55 s in one class and 0.6 s in the other. One Hurt checks for exceptions and one does not. One Unhurt takes a unit and the other does not.

I plan to move the common core into the shared helper and let each class keep only its own extras. Door(i), Open, Shut, Knock, Eye with an optional duration, and Field are direct lifts. Open gets a default hold of 0.7 s, above the roughly 0.52 s a shut door needs. The two visitor classes keep one-line Open wrappers passing 0.55 and 0.6, because their timings depend on those exact holds. For VisitorTests2, the WaitForFiveLessOne logic is built around a 0.6 s hold, so the default must not be used there. Hurt becomes the union of the two versions: the HP check with a default of 2, the death-message code, and no "exception:" lines. VisitorTests1 wraps it and adds its manual-highlight and log-box checks. Unhurt takes an optional unit, so both old call shapes keep working.

For the lobby, I could have Shift keep its inline steps and give StoryTests its own copy. I'd rather split Shift into a lobby step that returns the LobbyManager, plus the wait and click. Then Shift becomes Lobby, a 1.6 s wait and a click, taking day, hold, name and visitor. StoryTests.Enter turns into a Shift call. EnterBoss calls the lobby step and then runs the 1.6 s itself, because the old Lobby included that wait. Shift now accepts a null visitor. Setting GAME_VISITOR to null before Start has the same effect as leaving it unset, and the finally block already clears it either way. The default hold stays at 1 s, as before. The name parameter was previously not reachable through Shift.

The edge cases are ordering and defaults. Shift's visitor argument moves from required to optional, but it stays first, so existing positional calls like Shift("D6_DoorMan", 4) still mean visitor and day. Adding the hold parameter before name means StoryTests should call with named arguments. Getting the LobbyManager through GameManager.Inst.lobbyUI probably works, but I should check that the lobby UI actually carries that component.

The tests themselves are the check here. The visitor and story suites should pass unchanged, with the same timings, once the local copies are deleted and the calls switch to Play. Any test that shifts by a frame would show up as a wrong HP or a wrong death code.